AccountService, LocationService and SalesChannelService each carry an identical copy of the same six collaborators: navigation, dialogs, logging, configuration data, local storage and Globals. Each has its own private fields, constructor assignments and public pass-through properties. Every new core service repeats that copy, and the copies can drift apart. For example, LocationService declares ICoreService and the other two do not. I want these services to get their shared dependencies from one common place. Their public surface and sign-in, location and sales-channel behaviour must stay exactly as it is now.

Right now AccountService keeps six readonly fields: _navService, _dialogService, _loggingApiService, _configurationDataService, _localStorageService and _globals. It assigns them one by one in its constructor and exposes them again through six expression-bodied properties, NavService through Globals. The only state of its own is _unreadNotificationsCount, plus Customer, IsGuestModeOn and the callback properties. Every method reaches storage and the backend through the underscore fields. LocationService and SalesChannelService repeat the same block. The only difference is that they also keep an IBagService.

The need is duplication, not a bug. Three copies of the same boilerplate mean three places to edit when the set of shared services changes. They have also already drifted: LocationService lists ICoreService among its interfaces, and AccountService does not, even though it has the same properties. I'm moving all three onto the CoreServices base. Its constructor takes the six dependencies and it exposes them as NavService, DialogService, LoggingApiService, ConfigurationDataService, LocalStorageService and Globals. With that base in place, AccountService's constructor only forwards its arguments, and the body of the class calls those properties instead of private fields.

I considered two lighter options. One is to keep the fields and delete only the properties. The other is to leave the classes alone and just add ICoreService to AccountService. Neither removes the repeated assignments, and the interface option would only formalise the drift. A base class gives one definition of the shared services, and each service keeps only what is its own: the unread count here, and the bag service in the other two.

The base constructor's parameter order is navService, localStorageService, configurationDataService, loggingApiService, dialogService, globals. That differs from the order the derived constructors take. I'm leaving the derived signatures unchanged so that dependency injection and any direct construction keep working, and mapping the arguments explicitly in the base call. All six parameters have distinct types, so a swapped argument would fail to compile rather than wire the wrong service. The properties must stay public on the base, because callers may read accountService.NavService or similar. I also need to confirm that the base probably implements ICoreService. If it does, dropping ICoreService from LocationService's interface list loses nothing, and AccountService and SalesChannelService gain it. That still needs a look in the base class, along with any code that registers or casts services by that interface.

Everything else in AccountService should behave the same, because only the receiver of each call changes. Several paths need checking for that: SignIn's null-token failure, SetUserToken storing MyToken before StoreCustomer, and SignOut clearing CustomerID, PersonalDetails and MyToken and then setting IsLoggedIn to false. The guest-mode and verification settings lookups must keep reading "CanCheckoutAsGuest" and "IsVerificationRequired". The points refresh must still read BranchID and CountryID from storage. One more case: no member in AccountService may keep its own hidden copy of a property the base now provides.

For tests, I want to build AccountService with distinct mocks and assert that each inherited property returns the exact instance passed in. That pins down the argument mapping to the base. Beyond that, SignIn with a null token from CustomerSignIn should return a failed AuthResult with "The email or password is incorrect.". SignOut should hit the expected storage keys and invoke OnSignOut. IsSignedIn should reflect a stored CustomerID greater than zero. The same instance-identity check is worth having for LocationService and SalesChannelService, along with a check that the container still resolves all three.